When no time step is selected, the main Hycom data set falls back to step 0, but the companion "B" data set is still asked for the raw negative index, so the combined readings can be wrong or fail. Reloading a file also keeps stale readings, and can keep a stale B set from a previous file. Loading and selecting should always show only the current file's data, consistently for both sets.

In the readings getter, when allreadings is empty and hds exists, I fetch from hds with SelectedTimeIndex clamped to 0 if negative. For hdsb, I pass SelectedTimeIndex unchanged, and a comment even says so. That asymmetry is probably unintended: a negative index has no meaning for either set, and the B set should line up with the main set's step. So I apply the same fallback to hdsb. I use the same inline expression rather than a shared local, to keep the change small.

Loading has two stale-state problems. allreadings acts as a lazy cache that only refills when Count is 0, so after loading a new file the old readings would keep being returned unless I clear the list at the start of loading. Also, hdsb is only assigned when the "B" ".ascii" companion exists. If a previous file had one and the new file does not, the old hdsb would survive and feed its readings in. So I set hdsb to null before the existence check. A test should load a file with a companion, then one without, and check that no B readings remain. It should also check that a negative index gives step 0 for both sets.